Portal labels show only the tag and an optional trader icon. Nothing tells the player whether a tagged portal has a partner. A portal with no matching tag looks the same as a working one, and so does a portal whose partner is in an area that hasn't loaded yet. Players find out only when they step in and nothing happens. The label should show a short status line under the tag in both cases, and this should be something players can turn off. Some players also want a portal that has an icon to show just the icon, with no tag text.

Right now each visible portal becomes a PortalRenderItem holding center, tag, icon and distSq. The draw pass measures item.tag with s_portalStyle.CalcSize, draws the icon above it when one exists, and then draws the tag twice: once as a drop shadow and once in the main colour. Connection state is never looked at, so an unpaired portal and a paired one get identical labels.

I plan to work out the status while collecting items, because that is where the TeleportWorld is at hand, and store it as a nullable string on the item. If portal.HaveTarget() is false, the portal is unconnected. If it has a target but TargetFound is false, the partner isn't loaded, so I'll call that "searching". TargetFound is not public, so I'll call it through Traverse. Both strings come from Loc.T. The check only runs when ShowPortalStatus exists and is true; a null config guard follows the existing pattern in this file. I'm not adding a separate second label underneath. Instead I'll build one string, the tag, then a newline, then the status. Feeding that one string to CalcSize, the shadow draw and the main draw keeps the box size and the centring correct with no extra layout code. The localized status strings will probably carry their own italic markup, which needs a look in the localization file.

For the icon-only option, I'll add a continue right after the icon is drawn, taken only when hasIconTex is set and ShowPortalTagWithIcon is false. That way portals without an icon still show their text. Both new options have to be registered as config entries with defaults, and Loc needs the PortalUnconnected and PortalSearching keys.

Tests should cover three states on the same tag. An unpaired portal gets the tag plus the unconnected line. Adding a matching portal far away leaves the bare tag. Destroying that partner gives the connecting line. Turning off ShowPortalTagWithIcon on an iconed portal should produce no labels while textures are still drawn. The existing culling and merge tests should turn the status off so they keep checking plain tags.